On Mono, several DataGrids do not show their current contents after their backing table is cleared and refilled. Examples are the filtered list in the 記帳 form and the merge-target grid in 費目変換 when a second target replaces the first. The grids keep showing stale rows, or the wrong number of them. After each refill, every grid should show exactly the rows now in its table.

Each refill routine adds rows to a DataTable and then rebinds the grid. Today it clears DataSource to Nothing and then calls SetDataBinding with the same DataSet and table name. The comment says this was meant to make Mono notice the first row added to a bound table. Going through Nothing is probably not enough when the table was already bound and gets refilled. Rebinding to the same source may leave the grid's CurrencyManager as it was, so the row count stays stale. That fits the failing cases: typing a filter into TextBox1 should narrow DataGrid0 to the single ついか row, and answering Yes to replace a merge target in DataGrida should still leave one row there.

The 記帳 form already binds DataGrid1 to tbl1 and then refreshes its CurrencyManager, with a comment saying Mono shows added rows only after a refresh. I will use that same approach everywhere. Each grid gets bound with SetDataBinding, then its CurrencyManager, taken from BindingContext for the same DataSet and table, is refreshed. I will drop the Nothing step in every place, including tbl1, so each grid does one consistent thing. The spots to change are tbl501 and tblb01/tbla01 here, plus tbl8, tbl0 and DataGrid2's tbl501 in other forms. The tests should check VisibleRowCount after a filtered refill of DataGrid0, and after a replacing merge target in DataGrida.